Every mutating override in this collection (InsertItem, SetItem, RemoveItem and ClearItems) carries its own copy of the same block. The block turns a single-item instance, held in firstNames, into a real stored list in activeUri before the change goes through. The four copies are identical today, but any future fix has to be made four times, and one copy could easily drift from the others. The promotion logic should live in one place that all four operations share. Each operation's behaviour must stay exactly as it is now.

Right now each of InsertItem, SetItem, RemoveItem and ClearItems opens its mutation with the same check. If activeUri is null and firstNames is not, it builds a new ProjectCollection, passes firstNames to ConnectFunction, and clears firstNames. Only InsertItem has a comment explaining this. The later code relies on activeUri existing afterward. RemoveItem calls activeUri.SplitDomain and ClearItems calls activeUri.DisableEmulator with no null check. The comment in RemoveItem states that promotion is what makes that safe. So the four copies are not decoration. They are what keeps those calls from failing on a single-item instance.

I'll pull the block into one private method, PromoteSingleItem, with a summary comment that covers every kind of change, not just inserts. Then each override calls it at the same point where the inline block sat. In InsertItem and SetItem that is after the null-argument check and before trimming, so an ArgumentNullException still leaves the instance unpromoted, just as it does now. I'm not folding the call into some shared base path or changing the order. Keeping the call sites exactly where they are is the simplest way to avoid any change in behaviour. Keeping the condition as written matters too. When both fields are null, nothing is promoted, same as today. The RemoveItem comment still holds, because promotion still happens above the SplitDomain call.

A related cleanup in another file simplifies ArrayIndexOf to use activeUri.PrintServer, but that is separate from this one. For tests, I'd check each of the four operations on an instance built with a single item. After the operation, firstNames should be null, activeUri should hold the stored data, and the visible list should match. Insert and set should also still throw on a null item without promoting. The plain multi-item path should stay unchanged.